When an attachment is added after others have been deleted, its panel gets the wrong position in the attachment list. The new item should be placed right after the attachments still shown, so the list stays ordered with no gaps.

In both add paths, after the new model is appended to Items, CreateAttachPanel is called with Items.Count - 1 as the index. Items still holds entries whose AttachType is AttachTypes.Delete. This is probably so the deletion can be persisted later. Those entries no longer have visible panels. So once anything has been deleted, the index passed for the new panel overshoots the number of visible panels. The panel is then probably laid out as if the deleted ones were still there, leaving gaps or a wrong height in ReSetContainerHeight.

The fix is to count only the non-deleted items, Items.FindAll(mySub => mySub.AttachType != AttachTypes.Delete).Count - 1, in both places. I keep the deleted entries in Items rather than purging them, since the delete marker is probably needed on save. The new model itself is not marked Delete, so it is counted and the index lands on the last visible slot. A test should delete one or more attachments, add a new one through each path, and check that the new panel sits directly after the remaining panels. Other places that index panels by Items.Count still need a look.